Our helper that takes apart an `INSERT INTO ... SET ...` statement fails in two cases. It does not recognise the keywords when they are written in lowercase or mixed case. It also breaks when the word "SET" appears again later in the statement, for example inside a value or column name. Both are ordinary SQL, and the helper should handle them correctly.

Right now the method splits `insertQuery` on the literal strings "INSERT INTO" and "SET" with `StringSplitOptions.RemoveEmptyEntries`. That match is case-sensitive, so "insert into t set ..." gives back a single part and we land in the `parts.Length < 2` branch. It also splits at every "SET", so any later occurrence (say a value like 'RESET' or a column like OFFSET) chops the assignment list into extra pieces. The code after the check then works on a truncated remainder.

`string.Split` offers a split limit but no case-insensitivity. I'm switching to a `Regex` with `RegexOptions.IgnoreCase` and a count of 3, so only the leading "INSERT INTO" and the first "SET" act as separators. Everything after the first "SET" stays together as one part. Filtering out zero-length parts keeps the old behaviour of dropping the empty leading piece. Tests should cover lowercase and mixed-case keywords, and a value or column containing "set" after the first SET. They should also cover a query with no SET, which should still take the `parts.Length < 2` path.